Several variable names in the cutscene and task command editors are misleading. The task group list controller keeps its current group in a field called currentEditCommandItem, the cutscene list controller does the same for its current cutscene, and the command list's move logic talks about "serno" indexes. Elsewhere names like prefabGo, tcgd, taskCommandData (for a group) and a local called gameObject that hides the inherited property appear. These names make the code harder to read and invite mistakes. We want clear, accurate names across these editor scripts, with behaviour left exactly as it is.

In the task command group list controller, the private field currentEditCommandItem holds a CSETaskCommandGroupListItemController. It is set when a group item is added and when EditTaskCommandGroupItem is called. It never holds a command item, so the name is wrong, and the cutscene list controller repeats the same misnaming for its cutscene item. CreateTaskCommandGroupListItem calls the instantiated object prefabGo, though it is the spawned list item and not the prefab, which is loaded separately into prefab. Refresh takes an opaque tcgd parameter. I plan to rename these to currentEditGroupItem, listItemGo and groupData, and to rename the cutscene field to currentEditCutsceneItem.

The same kind of cleanup is needed in the sibling files. In the command list controller, ItemDown uses maxSernorIndex and ItemUp uses currentSerno, maxSerno and prevSerno, though they are plain sibling indexes and a child count. I'll call them currentIndex, rowCount and previousIndex to match the comment about rows. The tester component declares two locals named gameObject, which shadow the MonoBehaviour property, so they become instance. The copy-to-remote loop names a TaskCommandGroupData variable taskCommandData. I'm keeping the names local and private rather than adding a helper to share the duplicated instantiate code. That would be a behavioural refactor, and it is beyond what is wanted here.

All of this has to stay purely a rename. Refresh still matches groups by name and updates every item with that name. The move logic keeps the exact bounds: moving down needs currentIndex < rowCount - 1, and moving up needs currentIndex > 0, with the list reordered to mirror the sibling move. The only structural tweak is inlining a temporary in the delete-all loop, which calls DeleteCommandItem on the same elements in the same order. No test should change outcome. The existing editor behaviour for adding, editing, refreshing and moving items is what a test should pin. Because the fields are private, no outside callers should break, but I'll still look for any serialized or reflective use before finishing.